Order numbers in the example grid are missing their project prefix. Each order number should begin with its project's number, so the seventh order of "New Bridge" should read "F544440000O7". Today the orders show no prefix because the project number is not yet known when they are created. This makes orders from different projects indistinguishable.

In the view model, each `Project` is built with `new Project(n)` and then gets `Number` through an object initializer. The constructor fills `Orders` in a loop from 1 to the count it is given. An initializer only runs after the constructor returns, so while that loop runs `Number` is still unset. The order numbers are probably built from `Number` inside the loop, which would explain why they come out without the project prefix. I could set the order numbers afresh in a `Number` setter, or build them lazily. But the smallest honest fix is to give the project number to the constructor, so that it is assigned before the orders are made.

So `Project` gets a second constructor argument, and I'll update its doc comment to say that this argument prefixes each order number. All five `ProjectViewModel` entries here move their `Number` value into the constructor call and drop it from the initializer. Ids, names and `IsSelected` stay the same. Any other callers of `Project` still need a look. A test should check one concrete case: on "New Bridge", `Orders[6].Number` equals "F544440000O7". The existing assertions on `Allowed` should stay as they are.